The settings window now has tabs, and each tab keeps its controls in its own panel, deeper in the hierarchy. Serialized references to those controls, such as the autosave toggle or the volume slider, are not found and stay unresolved in the host. Settings therefore cannot be changed or saved. References should resolve however deep the named child sits, hidden panels included.

Today the resolver first tries owner.transform.Find(name), which only matches a direct child, or a path if the name contains slashes. It then looks one more level down, but only under direct children that are inactive themselves. That was written for template rows kept in a hidden child. A control inside a tab's panel sits two or more levels down, and its panel may be active or hidden. So neither lookup finds it, and the reference falls through to the instantiate-as-template path.

I'll keep the direct Find first, so a direct child still wins. As the fallback I'll search every descendant, inactive ones too, with GetComponentsInChildren<Transform>(true). I skip the first element, the owner itself, and take the first one whose name matches. This covers the hidden-template case too. One catch: two descendants with the same name resolve to whichever comes first in the component order, so duplicate names in prefabs probably need a check. The settings test should switch between the Audio and Game tabs. It should assert that the autosave toggle is hidden on Audio and shown on Game, that the volume slider is not found on Game, and that confirmed values still reach Settings.json.